The online and LAN tests each keep their own near-identical copy of the helper that turns the shared scripted game into one player's script. The copies have already drifted: only the online one waits differently after a take. One shared version in the run helper class is wanted, so both tests build the game script the same way.

Today OnlineTests and LanTests each have a private static Turns(player, from, to). Both walk Run.Game from `from` to `to`. For each move of the named player they add a "click" line for every place, with the leading minus trimmed. Then they add a wait line. The only difference is that wait line. OnlineTests picks TakeSlot when the second word starts with "-" (a take) and Slot otherwise, while LanTests always uses Slot. Since Run already owns Game and the process-launching helpers, it is the natural home for the helper.

I considered keeping a single slot argument, but that would lose the online behaviour. Reading the test classes' constants from Run would couple the two in the wrong direction. So the shared helper takes both slots as parameters. LAN passes Slot twice, and online passes Slot and TakeSlot.

The lists each call site builds must stay exactly as before. The existing end-to-end game tests already pin that down, so I'll check they still pass unchanged.